Pages built from XAML, including TheatreAlertsPage, MenuPage, TicketPurchaseConfirmationPage and MenuItemDetailsPage, wire up their element trees through nested calls to per-page XamlApply helpers that take an object and a configuration lambda. The lambdas don't declare their parameter types, so the compiler has to infer them at every nesting level. In larger pages this can make overload resolution slow or ambiguous. The output for every page should compile cleanly and predictably, with each configuration lambda tied to one specific element or converter type. Runtime behaviour must stay exactly as it is.

Each page's construction code builds its tree by calling a per-page extension such as TheatreAlertsPage_d7ebf77d7c25bace4e700f250e2ba3e8_XamlApply. The call passes a freshly created instance (a TextBlock, a CommandBar, a ListView, a StarStackPanel) and a lambda like c2 => { c2.IsParsing = true; … c2.CreationComplete(); }. That lambda is implicitly typed, and most of these calls sit inside another lambda: the StarStackPanel's body adds children through further XamlApply calls, and data templates wrap their roots in the same pattern. So a single page produces lambdas nested several levels deep, all with inferred parameter types.

The cause of the trouble is how C# binds implicitly typed lambdas during overload resolution. The per-page XamlApply class probably has more than one candidate for a given call, perhaps a generic form plus specific ones. For each candidate, the compiler has to bind the lambda body, and with nesting that work multiplies. Deep pages can therefore get very slow to compile, and in the worst case a call can become ambiguous. Stating the parameter type, as in (global::Windows.UI.Xaml.Controls.TextBlock c2) =>, removes the need to infer it. Each lambda is then bound once, against an exact delegate parameter type.

I could instead add explicit type arguments to a generic XamlApply call, or cast the lambda to a delegate type. Both depend on the exact shape of the helper's overloads, which I would need to confirm first. Both also make every call even longer. Typing the lambda parameter is local to the lambda, works whatever overloads the helper class has, and leaves the call's receiver and first argument untouched. The type name stays fully qualified with global::, matching how the rest of the code already names types, so a local type with a clashing name in the Telmevan.Corporate namespaces cannot capture it.

The declared parameter type has to be exactly the type of the instance being constructed as the first argument. It is StarStackPanel for the page root, not a base panel type. It is ImagePresenter and PathControl for the Fenmerix controls. It is the concrete converter type for resources: in other pages, PartitionConverter and IntervalPartition instances created inside ResourceInitializer lambdas go through the same helper and need the same treatment. Not every object goes through the IsParsing and CreationComplete steps: the converters set properties such as DefaultValue, LowerBound and InRangeValue, add partitions and apply x:Uid without them. That does not matter here, because only the parameter declaration changes. Lambdas with no parameters, such as the DataTemplate factories and ResourceInitializer callbacks, stay as they are.

This must be applied to every XamlApply call site in every page, not only this one. A mix of typed and untyped lambdas would keep the inference cost on whatever was missed. The other pages in Telmevan.Corporate.Views.Content need the same edit, as do any further pages and the helper classes themselves. For those, I still need to check that the delegate parameter in each overload accepts the exact concrete type. Nothing in the lambda bodies changes: property assignments, resource lookups through ResourceResolverSingleton, x:Uid handling and the CreationComplete calls stay the same.

A test should check that each page still compiles and that every XamlApply call in its construction code has an explicitly typed lambda parameter matching the constructed type. That includes converters and partitions inside resource initializers. Behaviourally, a constructed page should produce the same tree as before: the same margins, bindings, localized strings and child order. Ideally a compile-time comparison on a deeply nested page would confirm the binding cost actually drops.